The game's data tests only check that model objects read their row correctly. Nothing covers the lookup classes that read config tables through the real SQLite database: weapon level properties, localized text, and the sensitive-word filter for chat and legion names. A regression in any of these would not be caught until someone plays the game. Add tests that load a few rows into an isolated database and check the lookups. They should cover a known key, a missing key, and masking or rejecting a banned word. The tests must not touch a developer's real save data.

Today the test class only builds models from rows, so the business lookups on top of the database go untested. These are WeaponLevelPropBll.GetWeaponLevelProp, LocalizationBll.GetContentByCode, and NickNameSensitiveBll's ReturnNewChatText and CheckLegionNameIsRight. According to its own comments, the game's SqliteDatabase opens game.db under Application.persistentDataPath and creates it from the schema when absent. So the tests need that path pointed somewhere disposable before any singleton touches the database. I'll do it in a static constructor: create a unique temp directory from a Guid and set UNITY_PERSISTENT_DATA_PATH. That variable is probably what the test harness's persistentDataPath reads, which still needs a look. The static constructor runs before any test in the class, which is what I need, since the Bll instances may cache their connection.

I'll seed rows through GameBaseDal.GetSqliteDatabase().ExecuteScript in a small Insert helper rather than mocking the Dal. That way the real SQL and mapping get exercised. The edge cases matter more than the happy path. For weapon properties, two rows at level 3 should come back as a dictionary, and a neighbouring level-4 row must not leak in. An unknown level should return null, not an empty dictionary. For localization, the zh_cn row should win over en for the same id, and a missing code should fall back to its number as text. For sensitive words, "bad" inside a sentence should be masked as three asterisks, and a name that merely contains it, like "badguys", should be refused while "goodguys" passes.

One risk is that the tests share one database and insert fixed ids. Different keys per test keep them independent, though rerunning within one process would hit the same temp file. The Bll classes may also cache their tables on first load, so each test should use its own table.